Comparing items whose extended columns differ currently blows up with a missing-key exception when the compared item lacks one of the master's columns, instead of treating them as unequal. Sorting by the "Code" column also has no effect. Both should work.

In the equality check, for every column name not in nameDict, I index compareAgainstItem.Ext[colName] directly. If the other item's Ext dictionary lacks that key, the indexer throws rather than reporting a mismatch. The comment says key counts must still match, but a matching count doesn't guarantee matching key names, so a missing key can still arrive here. The cleanest fix is to treat a missing key as a non-equal column: test ContainsKey first and fall into the same equalCols = false / break path. I don't want TryGetValue plus a second lookup on the master side; masterKeyItem.Ext[colName] is presumably fine since the names probably come from the master.

Separately, the sort comparer's switch handles "Desc" but not "Code". I'll add a case using Comparer.Default.Compare on x.Code and y.Code, which tolerates nulls, unlike Desc's CompareTo. Tests should cover two items with equal counts but different Ext keys, and ordering by Code including a null Code.